Nothing checks the savings wallet end to end today. A new player should be able to open the wallet from their own profile and move part of their coins into savings that the server keeps. Only the rest stays in the top bar for play. When the wallet is opened again, its total should still count the saved coins. Without a test that runs the real client against the game server, a regression in this flow would go unnoticed. The flow moves real balances, so such a regression would be costly.

The test file already has engine-driven tests that sign in, read the screen text and tap on named objects. One of them taps the top bar's buyCoins button and waits for an access token. None of them touches the savings wallet. I want a test that walks the whole path: a fresh user with a random name, the lobby showing "Bronze Cup" and a balance of "10,000", then a tap on TopBar(Clone)/avatar. The profile tooltip's wallet value starts at "0". From there I tap saveDepositBtn on BasicUserTooltip(Clone), and the SavingWalletDialog shows a totalBalance of "10,000".

Next I drag coinScroll to position 0. That should keep a tenth to play and put "9,000" in savingCoins. I let the dialog settle for some frames before the drag, because the scrollbar probably is not ready at once. After confirmButton, the client sends C_SET_PLAY_BALANCE. Then I expect walletVal "9,000" and a top-bar balance of "1,000". Plain Contains is not enough for the balance. Other texts end in `balance "…"`, so I match with a regex on the newline and indentation that the top bar's own line has. The file probably needs a using for System.Text.RegularExpressions.

The last step is the key one. When the wallet opens a second time, totalBalance must still read "10,000", with ingameCoins at "1,000". That proves the server kept the 9,000 and reported it back (S_SAVINGS_BALANCE), and that the client did not just keep the number locally. Each wait has a time limit, so a broken step fails fast instead of hanging.